When no format is given, ConvertToDateTime only understands dates in the current thread's culture. A Slovak date and time like "dd.MM.yyyy HH:mm" fails to parse, or parses wrongly, when the thread runs under another culture, such as on a test host. Slovak dates should parse regardless of thread culture. Any format of the current culture should still be accepted.

Today, with an empty format, ConvertToDateTime trims the text and calls DateTime.TryParse without a culture, so it depends on the thread's CurrentCulture. On a machine or thread that isn't Slovak, a value like 24.12.2023 14:30 either fails or is read with day and month swapped. Callers then get the defaultValue or a wrong date. When a format is given, the exact-format path with InvariantCulture already behaves the same everywhere, and I'll leave it alone.

I'll try sk-SK explicitly first and fall back to the plain current-culture TryParse only if that fails. That keeps whatever used to parse still parsing. Forcing the thread culture instead would reach well beyond this helper. One edge case is that an ambiguous numeric date is now read the Slovak way (day first) even on an en-US thread. I'll update the summary comment to say so. A test should run under a non-Slovak culture and check that "dd.MM.yyyy HH:mm" gives the right day and month. It should also check that an invalid string still returns defaultValue.